In the standard algorithm game, the player cannot actually play. Tapping a passing digit does nothing, because nothing routes the tap to the node. The digits also do not pass where a player would look for them. Passing digits should answer a tap by rising into the blank above them, and they should travel along the bottom of the screen under the grid, from left to right.

The furnishing for GameManager_StandardAlgorithm builds the node template. It gives the template a sprite, a BoxCollider2D, a TweenPosition (disabled until played), an AudioSource and a NodeManager, and fills its arrays. Nothing wires a tap on the node to NodeManager.Node_MoveUp, so a clone of it cannot be sent upward by touch. The spawner, game.node_AnswerSpawner, is also left wherever it happens to sit. I'll use the existing Tapped helper on the template to bind Node_MoveUp, so every clone inherits it. That is better than adding a handler per clone at spawn time. I'll also set the spawner's localPosition to (-700, -480, 0) so the digits run beneath the grid from its left edge. The coordinates probably need checking against the grid's actual extent.

The test should stop calling Node_MoveUp directly and stop teleporting the digit or sending OnTriggerEnter2D by hand. Instead it should wait until the wanted digit is under the blank's column on screen, tap it, then step the frames and real collider contacts until the tween ends. Lower blanks go first, so a rising digit does not pass through an unfilled blank on the way up.